When I save a new settings profile or data-log profile from the settings window, it gets stored, but it is not selected as the current profile. After a restart the app also does not come back with the profile I was using. Saving a new profile should make it the active one in the window, and the choice should still be active after the app restarts.

Today, when a new Settings or DataLog profile is created, the code writes it to the registry, reads it back so it shares nothing with its source, and adds it to settingsList or dataLogsList. It never sets currentSettings or currentDataLog, so the old profile stays current. On save, the last-used profile names are recorded through SetLastSavedProfile<Settings> and SetLastSavedProfile<DataLog>. Judging by the other types, that probably takes the name from a selection box on the main window. These two profiles have no box there; they are chosen in the settings window. So the recorded name most likely does not follow the user's choice.

I'll assign the read-back copy to currentSettings or currentDataLog and also add that copy to the list, so the list entry and the current profile are one object. For persistence I'll write currentSettings.name and currentDataLog.name straight to Last_Saved_Settings_Profile and Last_Saved_DataLog_Profile. That means no fake hidden combo box and no change to the generic helper. I still need to check that the settings window's ToolStripComboBoxes show the new current profile after a save. The test should save "Bright" and "Log2" via the menu, check that both combo boxes show them, then restart without clearing the registry and confirm both are still current.